In the MainWindow class, many public properties are backed by fields with meaningless names such as fvP, fvp, fvQ, fvq, fvR and fvr. These include the block-edit dialog, the busy-spinner settings, the cadastral prompts and dialogs, the technicians dialog and the signature prompts. Several names differ only in letter case, so it is hard to tell which field belongs to which property, and mix-ups are easy. Each backing field should have a name that matches its property. The public properties and their behaviour must stay exactly the same, so hosts and tests that set these hooks keep working.

Right now each of these MainWindow properties is a thin wrapper that reads a private field, and all but BusyShown also write it. BlockEditDialog uses fvP and BusyDelay uses fvp. BusyOpened uses fvQ and BusyShown returns fvq. The static DefaultBusyInline uses fvR, and BusyInline uses fvr. The cadastral hooks use fvs, fvT, fvt, fvU, fvu and fvV, and TechniciansDialog, CredentialRenamePrompt, SignaturePrompt and SignatureCrop use fvv, fvW, fvw and fvX. The accessors do nothing besides get and set, so the only real problem is that the field names say nothing about their purpose. The pairs that differ only by case are the worst, because a glance at fvU versus fvu gives no clue that one is the plan-update prompt and the other is the boundary dialog.

My plan is to give each field the property's name in camel case with a leading underscore: _blockEditDialog, _busyDelay, _busyOpened, _busyShown, _defaultBusyInline, _busyInline, _cadastroQuestion, and so on through _signatureCrop. I could instead turn these into auto-properties and drop the fields completely, which the trivial accessors seem to invite. But the fields are probably declared elsewhere in this partial class, perhaps with initializers such as the default busy delay or the list behind BusyShown, and other members probably read them directly. Keeping explicit fields and only renaming them changes the least and keeps those other uses readable. A later switch to auto-properties is still possible once everything points at clear names.

The main risk is pairing the wrong field with the wrong property, since the old names alternate in case. Most pairs have different types, so a swap would usually fail to compile. For example, fvP is a Func and fvp is a TimeSpan. fvR and fvr are both bool, though. One is static and backs DefaultBusyInline, and the other is an instance field behind BusyInline. A swap there would still fail, because C# rejects reaching a static field through this and rejects reaching an instance field from a static accessor. Even so, I will map each name carefully from its current accessor and not lean on the compiler alone.

The renames also have to reach the field declarations and every other place that uses the old names. That includes the code that sets up BusyInline from DefaultBusyInline, if there is any, and the code that adds entries to BusyShown. These declarations and uses probably sit in another part of the partial class, so I need to check those files. I should also search for any reflection, binding or serialization that names these fields by string, because the compiler would not catch a stale string. Other odd names, such as the private method A nearby, are outside this pass and stay as they are.

No public member changes name, type or accessibility. BlockEditDialog, BusyDelay, BusyOpened, BusyShown, DefaultBusyInline, BusyInline and the cadastral, technician and signature hooks keep the same signatures and doc comments. Hosts and tests that assign these hooks should compile unchanged.

Tests should pin down that nothing changes in behaviour. Every settable property should return the value just assigned. BusyShown should keep returning the same list instance across calls. Setting DefaultBusyInline should affect the static value and not a single instance's BusyInline after construction, unless existing code copies it across. A clean build plus the existing busy-spinner and cadastral dialog tests passing is the main sign that the renames are complete and correctly paired.